The spring simulation form has several problems. The time-step list shows "0.005" twice and has no 0.0005 option. Choosing more than 500 data points and pressing Start crashes with a divide-by-zero. Typing a lone "-" or "." into the spring-constant box while editing throws an exception. Each Start also leaves the previous plot bitmap undisposed. Start should work for any data count, the constant box should tolerate partial input, and the time-step choices should be distinct. The forced-oscillation form has the same faults and should be fixed the same way.

In Form1_Load the second time-step entry repeats "0.005", which appears again two items later. The list otherwise rises from 0.0001 through 0.001, so the missing value is clearly 0.0005. The sampling interval InputStep divides by NUM_MAX / numData using integer division. Once numData is above NUM_MAX that quotient is 0 and Start throws. A numData of 0 would fail even earlier. I clamp both ends: numData is taken as at least 1, and the quotient as at least 1. A large count then behaves like 500, and a zero or negative count cannot divide by zero. I prefer this to rejecting the input, because it keeps Start usable and leaves the interval for ordinary counts exactly as it is now.

txtConstK_TextChanged returns only on an empty string. Convert.ToDouble still throws on the intermediate text a user types on the way to a real value, such as "-" or ".". Switching to double.TryParse covers the empty case and those as well. Like the empty case today, constK keeps its last value and omega0 is not recomputed. The drawing routine assigns a new Bitmap to picSpace.Image on every run and never disposes the old one, which leaks GDI resources over repeated runs. Disposing the existing image first, when there is one, is enough, since it is replaced on the next line.

The forced-oscillation form has the same divide-by-zero, bitmap and parse faults, so it gets the same guards. Its comment that the division throws above 500 no longer holds and needs rewording. Tests should set cmbNumData to 500 and to 1000, press Start, and check that it completes and still draws. Counting the message boxes shown pins down the run's behaviour at each count. Tests should also set the constant box to "-" or "." and assert that omega0 is unchanged.